The employee card reports "identifier in use" whenever another user's login merely contains the typed identifier. For example, "ROY" is rejected because "LROY" exists. It should complain only when another user already holds the identical identifier, ignoring letter case.

The uniqueness check on the employee card builds a criterion set: it excludes the card's own UserLogin by Id (Different), then matches UserLoginAttributes.Identifiant against the typed value with LikeAnywhere. If userCol.QueryCount returns anything above zero, it sets CoreStrings.IdentifierInUse. LikeAnywhere is a substring match, so any longer identifier that contains the typed one counts as a collision. That gives false positives such as "ROY" against "LROY".

The fix is to change the operator to EqualIgnoreCase. A plain Equal would be the other choice the code suggests, but identifiers probably should not differ only by case, so a case-insensitive whole match keeps real duplicates blocked. The self-exclusion and the error message stay as they are. A test should save a login "LROY", check that a card with "ROY" reports no error, and check that "lroy" on the card does report the error.